When several cases are run in sequence, the tax analysis settings carry over from one case to the next. A case that leaves a tax column null silently inherits the previous case's rate or mode rather than the default. Each case should start from the default rates and mode, so results do not depend on run order.

Right now, when a taxes row exists, the code only creates the TaxAnalysisRowStruct on the mirror if GetTaxAnalysisRowStruct() returns null. After that it fills in only the columns that are not null. Once the struct exists it is reused for every later case. Any column that is null in the current row keeps whatever an earlier case wrote. The comment even says so: null columns keep their earlier values. I could reset each field to its default in an else branch when its column is null, but that means repeating every default here, and those copies would drift from the struct's constructor. It is simpler to always set a freshly constructed struct on the mirror, then read it back through GetTaxAnalysisRowStruct() so the writes land on the instance the mirror holds.

When there is no taxes row, nothing is reset. Whether that path needs the same treatment is still worth a look. A test should run a case that sets the capital gains rate, then a case whose row leaves that column null, and check that the second case sees the default rate.